The language-model test agent fails to provide some attributes. The holder classes declare their attribute fields internal, and the agent only picks up public ones, so those attributes go missing without any error. Every attribute a holder declares should be provided, whatever its access modifier.

Right now AddAttributes calls t.GetFields with BindingFlags.Static | BindingFlags.Public. Reflection therefore returns only public static fields, and any attribute field declared private or internal is skipped without a word. The doc comment even records that limitation. The holders declare their attribute fields internal, so the intended set of attributes gets lost. I'm adding BindingFlags.NonPublic so every static field is enumerated, and rewriting the comment to match. I'm not making the fields public instead, because that would widen their visibility just to suit one reflection call.

The check that the field type is exactly IAttribute stays as it is. Widening the scan only brings in more candidate fields, and a field typed as a concrete attribute class is still left out. Non-public static fields of other types will now be enumerated too, but the type test filters them. A test should pin down that an internal static IAttribute field on a holder is provided, and that a field typed as a concrete class still is not.